The test host closes every message box it sees and records it as a failure. That makes it impossible to test flows that depend on the user answering a prompt. For example, stopping an archive run part-way asks "Are you sure you want to stop", and the run ends with a completion notice. Tests need a way to answer specific prompts with a chosen result, such as Yes or OK, so the run continues as it would for a real user. They also need to check afterwards which prompts were answered. Unanswered boxes must still count as unexpected.

Right now CloseMessageBoxes looks through the open forms for anything whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, adds "caption: text" to colMessages and closes the form. AssertNoMessageBox then fails on whatever collected. Closing a box never gives the code that opened it a meaningful answer. So a confirmation like "Are you sure you want to archive" or "Are you sure you want to stop" can't be said yes to, and the Stop path of the archive form can't be exercised.

I'll keep a dictionary from a text prefix to a DialogResult and let tests register entries through a shared Answer method. Matching on the start of the text rather than the whole text fits these messages, which probably go on to include paths or counts, like "Archiving selected folders to …". When a box's text matches a registered prefix, I set frmBox.DialogResult to the chosen value instead of calling Close. On a modal form that ends the dialog with that result, which is what the caller reads back. I record the full text in a public colAnswered list so tests can assert the prompt really appeared. Boxes with no matching prefix keep the old behaviour: they are recorded in colMessages and closed. The dictionary and list are touched from the UI thread and from test code, so I guard them with the same colMessages lock. If a text matches more than one prefix, FirstOrDefault picks one arbitrarily, so tests should register distinct prefixes.

Answers must not leak between tests, so Close clears both the answers and colAnswered under the lock before AssertNoMessageBox runs. A test should start an archive over many items, click Stop part-way, and check a few things. Both the stop confirmation and the completion notice should appear in colAnswered. The button should return to "&Archive". Only part of the items should be moved, and later folders should be left untouched.